Transporter belts only carry the player. Other characters that move themselves instead of through their NavMesh agent ignore the belts. Every character that moves on its own should get the same belt push the player gets. Nothing should break for characters that never touch a belt.

Right now the base character keeps a list of TransporterLineController entries, created eagerly as an empty list. It exposes a protected GetTransporterLineMoveOffset that the player's Tick adds to MovementVector after the joystick part. Any other subclass moving without its agent would need to call that helper itself and know how it works. I'd rather give subclasses one read-only value, TransporterLineOffset, and make the summing helper private. I also want to stop allocating a list for every character, since most never stand on a belt. So the field starts unset, and the property returns Vector3.zero while it is null.

That means the list has to be created before anything is added. The remove path still calls m_transporterLines.Remove directly, so it must not run on a null list. I still need to check where the list gets created and guard that path. In the player, I'll seed playerVectorDirection with the offset and add the joystick term on top. The total stays the same whether or not input is active. A test should pin three things: a character with no belts gets a zero offset without throwing, a belted player with no input drifts by exactly the offset, and with input the result equals joystick times speed plus the offset.